The mailbox shows mails, but nothing can be claimed from it. Tapping a mail's attachment button, or the "receive all" button, does nothing today. A player should be able to claim one mail's attachment, or claim every mail under the current tab at once. The server's reply should then give the awards, and each claimed mail should leave the list. A claim the server refuses should change nothing. This matters because mail is how the game hands out rewards, and rewards that cannot be collected are lost to the player.

The message body type, the one that maps an MGROUP_CS_MSGID to the member struct to serialize, knows the mail list request and reply and nothing for attachments. The UI side needs to send a single-mail attachment request and a batch one, and then read their replies. Both go through the same package body, CSCltPkg and CSSvrPkg's stPkgData. So the body needs four new members: the single request and reply, and the batch request and reply. It also needs four cases in the id switch so that encode and decode find them. Without the switch cases, setting wMsgID to CSMSG_MAIlGETATTACHMENT_REQ would probably not pack the body at all.

I follow the existing pattern exactly. Each member is created eagerly, like the neighbouring members, and the cases sit right after the mail list ones. I don't invent a separate dispatch. The enum names use an odd lowercase "l" in MAIlGETATTACHMENT. It is unclear why, but those are the names the enum has, so I use them as they are. I keep the struct names in normal capitals to match the type names.

The rest of the work lives elsewhere. The mailbox screen wires ReceiveAttachmentsDeleg and the receive-all delegate to build these requests. It fills ullMailId for the single request, and wNum plus the Mail array for the batch, which is taken from the manager's mails of the selected type. On a successful reply it hands the awards to AwardProcessor, removes the mails, and refreshes the list. For the batch, only entries whose wErrCode is zero are removed. Any failing result, dwErrno or wRetCode leaves the list untouched. The manager gains GetMails and RemoveMail. I should still check that the batch request's Mail array is large enough for a full tab. Nothing on the client caps wNum.

Tests should open the mailbox, hold each request, and answer it with a built reply. They should pin four things. A claimed single mail disappears and its award is processed. In a batch, the entries with an error code stay while the others go. A non-zero errno or retcode keeps every mail. The request carries the right mail ids and count.